The SharePoint toolbar and form-editing controls no longer build against the reworked runtime. The property-grid options flag for read-only lines has a new name, some configuration namespaces are no longer needed, and the bare dropdown type name probably now resolves ambiguously. The controls need to compile again and behave exactly as before. Read-only property-grid lines must still never be written back, and the posted row position must still be read correctly.

In the row handler, this file casts the first control of cell 3 to a bare DropDownList and reads the posted 1-based position from it. When saving a toolbar button, it deserializes the posted string into a PropertyGridLineCollection. It then calls SetPropertyValue only on lines whose Options do not include PropertyGridLineOptions.ReadOnly. That enum member is now called IsReadOnly, so the check no longer compiles. The bare DropDownList probably clashes with another type of the same name that one of the imported namespaces brings in. I plan to fully qualify the type as System.Web.UI.WebControls.DropDownList. That is safer than adding an alias or dropping the Microsoft.SharePoint.WebControls import, which the file likely still needs. The usings for GalreTo.Runtime.Web.Configuration and GalreTo.Runtime.SharePoint.Configuration look unused here, so I'll remove them. I'll use var for the result of Deserialize, so this code no longer depends on the collection's declared type name.

The form-editing control has bare dropdown fields and the same read-only check, so it needs the same edits. Other callers of PropertyGridLineOptions.ReadOnly still need a search. A test should confirm that lines flagged read-only are left untouched while editable lines are applied. It should also confirm that choosing position 2 in the dropdown still gives index 1.